The store screen builds its get-offer request and checks the reply using old server constants (ServerConstants.ActionRequest and ServerConstants.BasicResponse). The rest of the client uses a shared set of request and exit-code values. The store should use those same values, so offers keep working as the constants are unified.

The store screen asks for an offer by setting r.acc to ServerConstants.ActionRequest.GET_CHAR_OFFER. In ProcessGetOffer it treats the reply as a success only when r.code equals ServerConstants.BasicResponse.OK. Many other screens are moving to TubiEnums. Among them are the alert-sale and alert-chest screens, the grind, duel reward, friends, profile, ranking and room design screens. They now use TubiEnums.ServerRequests for acc and TubiEnums.ServerExitCode for response codes, which replaces several ad-hoc enums. To stay consistent, the store should send TubiEnums.ServerRequests.GetOffer and compare the reply against TubiEnums.ServerExitCode.Ok. I am not introducing a store-local constant, because that would only add another parallel enum.

The main risk is numeric drift. The new enum values need to match what the server expects for get-offer and for success. If they differ from the old constants, the request will hit the wrong action, or a valid offer will be treated as a failure. I still need to check that. Once every caller has moved over, ServerConstants may become unused, but that needs a search first. A test should assert that the get-offer request carries the server's get-offer action id. It should also confirm that a reply with the success code populates the Coffers entry.